The Fit Distribution node is out of step with the shared node helpers that the other model nodes are being moved onto. It still calls the variable-name, variable-count and weight-index helpers through an explicit `ModelBase.` prefix. It also raises its run-time failures through its own `ThrowingError` path instead of the common failure path the other nodes use.

I want this node to use the same shared helpers and the same failure reporting as its siblings. The error messages should stay the same, so it builds and behaves consistently while the helper layer is being reorganized.

This node leans on shared helpers in three places. In the variable-selection check it counts the continuous and categorical selections with `ModelBase.NumberOfVariablesSpecifiedBy`. Before running, it resolves the third and second variable strings with `ModelBase.VariableNamesToVariableIndexes` (passing `false`), and the surrounding catch handles stale names. When a weight variable is named, it turns it into an index with `ModelBase.IndexofVariableName` before assigning `analysis.CaseWeight.Variable`. The run path stops with `ThrowingError` in four cases:
- the input descriptor array is missing or not an array;
- Parameters, Specifications, Results or inputData is null;
- neither variable list has any entries;
- `CheckDistributionSelection` fails.

The same sweep touches several other nodes. The GLM node drops its fully qualified `AnalysisHelpers.CaseWeight`/`SelectionConditions` calls in favour of unqualified ones. The clustering nodes gain the `UsePreviousVariableSelection` argument. So the helper layer is probably becoming something each node reaches as inherited or in-scope members, and Fit Distribution should follow that pattern. Calling `NumberOfVariablesSpecifiedBy`, `VariableNamesToVariableIndexes` and `IndexofVariableName` unqualified lets them resolve wherever the helpers now live, rather than pinning this node to one class name. I could keep the `ModelBase.` prefix, since some nodes still qualify other calls that way. But it would leave this node as the odd one out, and it would break if the helpers stop being static members there.

For failures I'll switch the four sites to `ThrowEFAIL`, which the node can presumably already reach. That keeps the error path the same as the rest of the project, instead of a node-specific wrapper. The `ErrorMessages` constants stay exactly as they are, including the existing `ERROT_NODATADEFINED` spelling, so user-facing text does not change. One thing I need to confirm is that `ThrowEFAIL` really throws and does not just log. The code after the first check goes on to use `inputData`, and after the second check it reads `Parameters.Specifications`. A non-throwing call would turn a clear error into a null dereference. The `ppOutputData = null` assignment before the first throw stays.

The stale-variable path depends on `VariableNamesToVariableIndexes` still throwing on an unknown name. Otherwise the catch never fires and the node would not fall back the way its comment describes. I also need to check whether this node calls `CaseWeight` or `SelectionConditions` anywhere. If it does, those calls need the new argument the other nodes now pass. It may also compare output document type enum members, which are being renamed elsewhere with an `sc` prefix. The weight-variable branch keeps its `IsNullOrEmpty` guard.

A test should pin down four things:
- each of the four failure conditions raises the failure path with its original message constant;
- a selection with only continuous or only discrete variables still passes validation, as the comment promises;
- a stale variable name in either string still takes the catch path;
- a named weight variable resolves to the same index as before.